Today the in-memory SQLite setup for the OPC context lives only inside the reading repository tests: the connection, the schema creation and a context factory. We now want an end-to-end test in which domain-event messages go through the OPC server's converter, message processor, dispatcher and subscribers and end up stored as current values and history. That test needs the same SQLite-backed OpcContext. Copying the setup into every test class would make the copies drift apart. The SQLite database should be shareable across test classes, and the repository tests should keep passing unchanged in behaviour.

Right now ReadingRepositoryTests opens a SqliteConnection on ":memory:" in its constructor. It builds an OpcContext on that connection and calls EnsureCreated. It registers a private nested SqliteOpcContextFactory that calls back into the test's NewContext. NewContext configures UseSqlite and ignores RelationalEventId.AmbientTransactionWarning, because SQLite cannot join the unit of work's TransactionScope. Dispose closes the services and then the connection. None of this depends on reading-specific behaviour, so it can be pulled into a small test helper that owns the connection. The helper opens the connection and creates the schema when it is constructed, and exposes NewContext and an IOpcContextFactory.

I'm keeping the existing approach of one connection held open for the helper's lifetime. An in-memory SQLite database disappears when its last connection closes. The factory must not own the connection, and it must not be IDisposable either. The DI container registers it as scoped, so it would dispose the factory when each scope ends, and that would wipe the database halfway through a test. So the factory is a plain non-disposable wrapper that returns a new context each time. The helper alone closes the connection in Dispose. The comment about the ambient-transaction warning moves with NewContext, because that is where the behaviour lives.

In the repository tests, the constructor registers the helper's factory in place of the nested class. NewContext now delegates to the helper. Dispose still disposes services first and then the database. The Sqlite and EF Core usings are no longer needed. The new domain-event storage test should pin down that a reading event, a setting event and an alarm event each produce one current row and one history row with the expected tag names. The existing repository tests should keep passing as before.